When two elbows are checked for an S-shaped connection, a candidate run that turns out not to reach the second elbow can still be left as the detected shape. Later merge logic may then act on the wrong nodes. The detected shape should only ever be a run confirmed to connect both elbows.

Right now, for each neighbouring node p1 of elbow1, I call GetNodes_StraightNodeWithBranchingNodeOfOtherNodeSide and write its result straight into shapeS. Only after that do I check whether it is non-null and contains elbow2. When the check fails, shapeS still holds the rejected list, or null if the call returned nothing. That can overwrite an earlier value. Any code after this block that reads shapeS, probably to decide whether an S-shape was found and which nodes to merge, then sees a list that never linked the two elbows.

The smallest fix is to put the result in a local list and copy it to shapeS only inside the branch that confirms elbow2 is in it. That branch is also where reversF is set. I prefer this to resetting shapeS to null after a failed check, because that would still wipe out a value set earlier. The null check and the Contains check stay as they are. I still need to see how the caller reads shapeS when no match is found. A test should have two elbows where the first neighbour's run misses elbow2. It should confirm that shapeS does not end up as that run, and that a real match is still picked up.